The method that reads the helper's capture state wraps its try/catch in an extra bare brace block that does nothing. The redundant nesting makes the method harder to read and is easy to misread as scoping that matters. Please flatten it so the structure is plain. Behaviour must stay exactly as it is today.

When the state file at path exists, the method opens a bare block containing a try. The try reads the file as UTF-8, deserializes a CaptureState with JavaScriptSerializer and passes it through GateHelperState. An IOException or ArgumentException returns a "starting" state with Stage "state" and the loading message. The outer braces add no scope, because no variable is declared between them and the try. They are leftover nesting and cost an indentation level. I want the try to sit directly after the File.Exists early return, with the same two catch clauses and the same fallback objects. Since the braces carry no meaning, removing them cannot change control flow. The missing-file branch that goes through GateHelperState also stays as it is.

This is the same kind of cleanup as elsewhere: redundant parentheses around a parity comparison and around !sameCapture. I am not rewriting any logic, so no new test is needed. Existing tests should still show that a missing file yields the "uac" stage, an unreadable or malformed file yields the "state" stage, and a valid file is gated.